The new-company helper that the tests use to start a campaign can no longer find the skip-prologue selector or the company name field. The options screen now groups these controls under a company page, so campaign-starting tests break before the game begins. The helper needs to reach those controls again.

The NewCompany helper builds its clicks from Screen plus a bare control name. It presses SkipPrologueSelector/Right startingPoint times, types "The Iron Company" into CompanyName, clicks NewGameButton twice and presses space twice. The fake DifficultyOptionsScreen now places the selectors and the name inputs under CompanyListTransform. It places the difficulty buttons, dropdowns and CampaignTimer under DifficultyListTransform. NewGameButton and BackButton stay on the screen root. So the old paths to the selector and the name field no longer point at any object.

I'll add CompanyListTransform/ only to the selector click and the name-typing line. I'll keep the NewGameButton paths as they are, because that button is still on the root. I'm not adding any page switching, because the helper works before the first Next, while the company page is showing. The starting-point loop should behave as before. The tests that use this helper, which start a new campaign from each starting point, will show whether the new paths are correct.